Two handlers in this view model each create a ScorecardDataContext in a using block and never touch it. One calls setFormular on the FormEingabeViewModel, the other resets its selected form and calls neuDbctx. The unused context only adds noise and the cost of creating and disposing a database context. Please clean this up without changing what either handler does to the form-entry view model.

In both places the code gets the FormEingabeViewModel from vwFormEingabe.DataContext and checks it for null. It then opens a new ScorecardDataContext named dbCtxt in a using block. Nothing inside the block uses dbCtxt. The calls are fEingVM.setFormular(SelFormular.FormID) in the first case, and setting SelFormular to a new Formulare plus neuDbctx() in the second. I infer that the form view model manages its own context, since it has neuDbctx, so the outer context is probably left over. I'll drop the using wrappers and keep the calls as they are.

One edge case remains. If building ScorecardDataContext could fail, removing it changes how the handler fails, but the context does no real work here. No other file has to change for this, although the same cleanup of repeated main-window lookups is happening next door. A test should check that the selected FormID still reaches setFormular and that the new-form path still resets SelFormular and calls neuDbctx.